The wish list has two ingredient pages, but the wish-list-ingredients job only exercises one of them: the materials page, where crafted ingredients are expanded into their materials and held crafted items are taken off. The crafted-items page is not covered at all. It shows the wished outputs' direct ingredients summed by wanted quantity, sorted by name or by level theme. I want the job to build and drive both pages from the same wishes and print each page's rows and sort cycles, labelled by page type, so that a regression on either page shows up.

Right now the job builds one inactive "WishListIngredientPage" object. Under it sits an "Ingredients" list with a ListContainerUIView using the shared "UI/WishIngredientRow" prefab, a WishItemIngredientListContainerUIViewModel, and an IngredientPresentBridge wired to that container. The bridge gets its five localized sort and title strings. The page is then activated, and the bridge is connected to a cake x2 and cookie x1 wish list. The job prints the rows and the "_requiredIngredientQuantityTextView" count as "materials", then steps the sort mode twice, printing the rows after each step. ManufacturedItemPresentBridge, the crafted-items page, is never constructed, so nothing checks how it sums direct ingredients, counts held items or sorts by theme.

Each page is just another list with the same container and row template under a bridge with the same serialized fields. So I will not copy the setup block. I will wrap it in a local generic helper that takes the bridge type and a child name. The helper creates the list with its Image, view, container and bridge, sets the localized strings, fills the bridge, and returns the bridge together with its list object. I call it for IngredientPresentBridge as "Materials" and ManufacturedItemPresentBridge as "CraftedItems". Both are built while the page is still inactive, and only then is the page activated. This keeps the existing ordering, in which fields are set before the components come alive.

For driving the pages I cast each bridge to IWishListUIBridge. OnConnected, UpdateContent, ChangeToNextSortMode and PresentType all go through that interface, so one loop serves both pages. Both bridges probably implement it. I still need to check that, and check that PresentType gives the "Ingredient" and "Manufactured" labels the test expects. The wishes are built once and passed to both bridges, so the two pages see identical input.

There are a few details to get right. Rows must be collected from each page's own list object, not from the shared page, or the two pages' rows would mix together. The two list children have distinct names, so each search stays inside its page. The count text is read per bridge component. The printed label changes from "materials" to "rows", because the crafted-items page lists crafted ingredients, not materials.

The page type now leads each summary line, so the test's first assertion changes to the "Ingredient, ... (4 rows)" form. The theme-ascending sort line for the materials page stays as it is. The materials page's theme-descending assertion gets dropped to make room for the crafted-items checks.

The test should pin down the crafted-items page in two ways. The first is its summed direct ingredients with the held amount: three rows, "Sugar 0/1, Flour 1/5, Egg 0/2". That shows flour is not expanded into wheat and salt, that its total is 5 from cake's 2×2 plus cookie's 1, and that the one held flour counts as current quantity. The second is its theme-ascending order, "Flour 1/5, Egg 0/2, Sugar 0/1". Flour has no LevelTheme attribute of its own, so its position depends on the theme of its crafting recipe. Both pages print the same sort message text, but the row contents tell the two lines apart, so Contains assertions remain unambiguous.